The order checkout control is hard to read and maintain. It filters payment systems through a fully qualified static `Enumerable` alias instead of ordinary LINQ calls. It uses cryptic locals such as `order_id`, `od` and `opv` that break the project's naming style. In one place it spells out the full namespace of `Settings` while the same block uses the short form everywhere else. Please tidy this control so it reads like the rest of the codebase, and keep its behaviour exactly the same: the same filtered payment list, email body, subject and redirect.

The checkout control does three things I want to leave untouched. It drops the payment system named "Кредитная карта", comparing case-insensitively. It creates the order through `personOrder.Add`, which returns the new id in a string. If `GetOrderDetail` yields a non-null detail record, it builds an XML mail body and sends a confirmation email, then redirects to the order summary page. All of that logic is fine. The problem is only in how it reads.

The payment filter goes through `using Enumerable = System.Linq.Enumerable;` and nests static calls, `Enumerable.ToArray(Enumerable.Where(...))`. This is unusual and awkward next to the extension-method style used elsewhere, for example in the lot period code, which calls `.Where(...).ToArray()` directly. I'll write it as `paymentSystemList.Where(...).ToArray()` and drop the alias. I need to confirm that `System.Linq` is already imported in this file, since the alias may have been the only LINQ reference. The `using` block is only partly visible to me, so I'll check before removing the alias. The predicate stays identical: same literal, same `StringComparison.InvariantCultureIgnoreCase`. The resulting array is the same. The comment above it still holds, because renaming the entry would still make it reappear.

The locals are the other part. `order_id` uses snake_case, which doesn't match the camelCase used for locals like `personOrder` and `result`. `od` and `opv` say nothing about what they hold. I'll rename them to `orderId`, `orderDetail` and `orderProps`. `order_id` is used in several places: the `out` argument to `Add`, the `Convert.ToUInt64` call for `GetOrderDetail`, the `<order-id>` element, both link format strings, the email subject, and the `Response.Redirect`. I have to catch every one, or the code won't compile. The query-string key `?order_id=` is a URL parameter that the summary and payment pages read, so it must stay exactly as it is. Only the C# identifier changes. The same applies to the XML element names, which the mail transform template depends on.

While I'm in the body builder, the `<site-name>` line spells out `Bravavel.CACIntegration.Commons.Properties.Settings.Default.SiteName`. The lines right below it already use `Settings.Default`, with `Bravavel.CACIntegration.Commons.Properties` imported. Shortening it resolves to the same property and makes the block consistent.

I am deliberately not touching the raw insertion of the site name, site mail and yes/no text, the `Convert.ToUInt32` calls that can throw, or the redirect ordering. Those are behavioural matters, and the existing comments describe them; changing them belongs in a separate task. The sibling controls are getting the same kind of cleanup. That includes the typed `foreach` over repeater items, and renames like `customer`, `submitButton` and `periodCount`. So this control fits a wider sweep, but nothing here depends on those files.

There is little to test, since nothing observable should change. A useful check builds the payment list from a sample that includes "кредитная карта" in a different case and asserts it is removed while the others keep their order. Another check confirms that after a successful order the email subject contains the new id, the summary and payment links carry `order_id=<id>`, and the redirect URL is `OrderSummaryUrl + "?order_id=" + id`. That pins the renamed variable to every place it is used.